Metadata written by the older serialiser does not read back correctly when it has no maintainer. The reader seems to mistake what follows for a maintainer line, and the nested entries and tags may be lost. Old-format files without a maintainer should round-trip faithfully.

When the deserialiser reads line 2, it treats any line that is not a two-character line ending in a colon as the maintainer. It then moves firstLineWithADelimiter forward by one. The older form writes no maintainer line when Maintainer is null, so line 2 is probably the section delimiter. That delimiter gets swallowed as the maintainer, and the marker scan starts one line late. I'll also exclude a line equal to Helper.MetaDataSectionDelimiter from the maintainer check. I'll make the v3 dispatch accept the "A" marker, which the old output probably emits without v3SHA1Marker. Finally, the dictionary-add helper currently drops a second list for an existing key; it should merge in the values it does not already hold.

For the test, I'll extend the existing round-trip test rather than write a new one. It sets Maintainer to null and serialises with SerialiseMetaData_old. It deserialises with "my_cluster" and "C:/defs". It asserts that Maintainer is null, that the first nested entry is SlugNameVersion("Inner", "inner", 3), and that the tags are exactly "tag".